On the Customer Phone List screen, the letter radio buttons and the All button do nothing visible. Clicking a letter only remembers the choice, and the grid keeps showing every customer. Choosing a letter should show just the customers whose company name begins with that letter, and All should bring back the full list. Without this, the screen's filter buttons are dead controls.

Right now the shared Click handler maps the pressed button to a number in Me_CompanyNameFilters, with 27 for All. Then it stops, so the grid filled on Load by LoadDataGrid with the unfiltered Customers query never changes. The fix is to reload the grid at the end of the handler. For 27 I reuse the plain query. For any other value I add a WHERE [CompanyName] LIKE condition whose pattern is the letter followed by %. The handler treats 1 as A, so the letter is Chr(64 + n). Since the value only ever comes from our own buttons, I could paste the letter straight into the SQL string. Instead I pass it as a value for a ? placeholder, so the query text stays fixed and quoting never becomes an issue.

That means LoadDataGrid has to take optional values and add them in order as OleDb parameters. A ParamArray keeps every existing caller unchanged, including the Load call here. The class summary and the Load comment both say the letter choice is not applied, so they need updating. A test should click a letter and check that every grid row's CompanyName starts with it. Then it should click All and check that the row count matches the count after Load.